The connection step of the procedure view should show the Compact VCI connection picture and play the right connection movie for each maker, Zalvirio and Zentemex. Today it picks the module by raw number and still branches on the old maker names, so it drifts from the communication and trigger steps. All steps should agree on when the Compact VCI graphics load.

Today the connection view tests the module by casting dloggerModule to int and comparing it with 0, and in the movie case it switches on Maker.Hyundai and Maker.Kia. The neighbouring communication and trigger views decide the same thing by comparing with a named ModuleType value, and their comments already speak of Zalvirio and Zentemex. So the maker cases here probably no longer match the Maker enum. The bare 0 also only means Compact VCI as long as the enum keeps that order, and a reordering would quietly load the wrong graphics or none at all.

I am comparing against ModuleType.CompactVCI directly instead of keeping the cast, so the check follows the name and not the position. The cases become Maker.Zalvirio, which loads connect_cvci_pic_1.swf, and Maker.Zentemex, which loads k_connect_cvci_pic_1.swf. The other views move from Auto and BattertyLogger to CompactVCI at the same time, so all steps agree. The fallbacks stay as they are: other module types keep the current image, and other makers keep whatever Movie was loaded before. A test should check, for CompactVCI, the picture resource and the movie path for each of the two makers, and that a different module type leaves the image and Movie untouched.